When updating a batch of household or member records, a failure on one record makes every later record fail too. That happens even when the user chooses to continue after the "(017)" error prompt. The batch should recover cleanly, so that the remaining records are processed normally after one fails.

Inside the loop over records, each pass opens the connection `cnn` and works on one record. The catch block builds a name for the record, using just LName for the household table and first plus last name otherwise. It then asks the user whether to continue. The comment I'm adding states the problem: if the exception is thrown after `cnn.Open()` succeeds, the connection stays open. When the user answers Yes, the next record's `cnn.Open()` throws because the connection is already open, so one bad record takes down the rest of the batch.

The fix is to call `cnn.Close()` at the top of the catch, before the message box. The normal path probably closes it already. Wrapping the whole thing in a `using` or a `finally` would be cleaner, but the loop reuses a single `cnn` across records, so closing it in the catch is the smallest change that fits this code. Calling Close on a connection that is already closed should be harmless, so it doesn't matter whether the failure came before or after the open. Similar catch blocks elsewhere in the file still need a look.

A test should force one record in a batch to fail, answer Yes, and check that the following records still update.